Starting a training from the project editor does not work as intended. The callback that fires when the training directory is created gets the dataset kind instead of the directory path. The running training is never looked up, so whatever checks it once the progress dialog closes always finds nothing. The CUDA check and the clean-up after a restore also use names that clash in this class. Training should start, report its real directory and be trackable, and the editor should build cleanly.

Right now the GPU branch calls CudaCompatibilityChecker.Check unqualified, and the progress worker calls Project.TrainingManager.StartTraining directly. It passes a lambda that ignores its trainingDirectoryPath argument and hands NotifyTrainingDirectoryCreated the value of datasetProvider.Kind. Before starting, the worker sets datasetProvider.IsStartedBuild = false, with a comment saying it turns off the shuffle flag. targetTrainingTask is declared only after the dialog setup and nothing in that path assigns it, so it stays null. The restore path disposes and clears a member called Task, and that name collides with the System.Threading.Tasks.Task used for the local trainingTask in the same class.

I plan to route the start through the view model's own StartTraining wrapper and forward the real directory path to the notification. I will declare targetTrainingTask next to trainingTask, before the worker runs. Right after the start call returns, I will set it from Project.TrainingManager.CurrentTasks by matching TaskData.Name against targetTaskName. FirstOrDefault leaves it null if the manager has not registered the task yet, so later code still has to handle null. I am dropping the IsStartedBuild reset from the worker. That is only sound if the wrapper or the manager takes care of the flag, so I need to check that before relying on it. The checker call becomes Helpers.CudaCompatibilityChecker, the same way the retraining path is qualified elsewhere. The disposable member becomes trainingTaskPredictor, so Task means the type everywhere in the class.

A test should start a training and check that the notification receives the actual directory path. It should also check that targetTrainingTask refers to the entry in CurrentTasks for that task name. Finally, a restore should leave trainingTaskPredictor disposed and null whether or not the restore succeeded.